Images attached to forum posts do not end up where the rest of the application expects them when the backend runs on a host that does not use backslash as its path separator. The file name is recorded on the post (for example "0.png"), but the image is not written inside the post's image folder, so it cannot be served or read back by that path. Uploaded images should be saved inside the post's folder under their recorded names on any platform. Both the residents' forum and the craftsmen's forum rely on this.

The helper in CommunityBackend.Tool takes the uploaded files for a post and handles up to nine of them, indexes 0 through 8. For each file with a non-empty FileName it sets the matching Img0FileName…Img8FileName to the index followed by the original extension, such as "1.jpg". It then calls SaveAs on PostPath + "\\" + that name. After each of the first eight slots it checks files.Count, presumably to stop once every upload has been handled.

The cause is the hard-coded backslash. On Windows it separates the directory from the file. On a Unix-like host it is an ordinary character, so SaveAs builds one file name next to the intended directory, something like "<id>\1.jpg", instead of "1.jpg" inside the post folder. The database record looks right, but any code that looks in the post's folder for the file finds nothing. The new forum tests check exactly this: they read back Content/BBSImage/<postID>/1.jpg under the web root and expect the bytes that were uploaded.

The fix is to use a forward slash as the separator in all nine SaveAs calls. Windows file APIs accept "/" as well, so nothing changes there, and other platforms get a real subdirectory. I considered System.IO.Path.Combine, which would be the most idiomatic choice. But the code already builds these paths by string concatenation, and a single-character change per call keeps the edit small and easy to review. The same construction should be checked in the other spots that save or read post images, such as head images or the craftsmen's upload path. If any of them still uses "\\" it will misbehave the same way, and I will go through them.

For edge cases, if PostPath already ends with a separator the result has a doubled slash. Both Windows and Unix file systems tolerate that, but I should still confirm how PostPath is built. Empty-FileName slots are skipped as before. The naming scheme, index plus Path.GetExtension of the client's file name, is unchanged, so records stay "0.png" and "1.jpg". The helper probably does not create the post directory itself, so whatever creates it must do so before these calls run.

A test should post through both api/BBS/post and api/CraftBBS/post with two images, a .png and a .jpg. It should assert that Img0FileName and Img1FileName are "0.png" and "1.jpg". It should also read the file back from the post's directory with Path.Combine and compare the bytes to the upload. That comparison checks the file's real location on disk, which is what this fix corrects, not just the recorded name. Checking that the image names come back through the list and detail endpoints ties the pieces together.